In the coordinate-matching code, the local that holds the registered coordinate-transformation plug-in is called "watson", which says nothing about what it is. Readers have to trace its type to follow the matching call. It should have a name that describes its role, with behaviour unchanged.

The method reads this.computeCoordinateTransformation into a local of type ICoordinateTransformation and calls MatchCoordinatePoints on it. It passes the matching point pairs, the bundle's 3D points, the CoordsAdapt checkbox state and the MaximumDeviation value, and gets back pairList, predictionError and transformMatrix. The local is named "watson". It is unclear what that name refers to, and it hides the fact that this is just the transformation plug-in. I am renaming it to "transformation". That matches its type and the field it comes from, and it fits the other unhelpful names being cleaned up alongside it, such as bla, myInt, s and kyeParts.

This is purely a rename within the method. The existing comment still holds: the field is null when no plug-in type was registered, so the call still throws in that case. That stays as it is. Only the declaration and the single call site use the local. Existing behaviour around success and the early return should stay identical, so compiling and running the current matching path is enough to check it.